The ad manager refers to the shared global flags and singletons through short, unclear member names, while the rest of the project is settling on one readable set of names for the same things: the paid-user flag, the frame manager's instance and its frame-change call, and the wait-indicator's hide call. As long as these call sites disagree, the code is hard to read and probably will not build against the unified names. The ad flow should use the same names as every other screen, with no change in behaviour.

Right now ShowInterstitial and HandleInterstitialFailedToLoad decide what to do by checking Global.byo. Every path that leaves the ad flow goes back to the lobby through GameFrameManager.gra.cqu(eFrame.FRAME_LOBBY, eScene.SCENE_LOAD): the interstitial not being ready, the failure handler, HandleInterstitialClosed, and the branch whose log message already says Global.IsPaidUser. The failure handler also first dismisses the wait overlay through WaitNetworkManager.grw with a method whose name is a single unclear character. None of these names tell a reader what is going on, and other screens are moving to one vocabulary for the same operations. UPause, UPauseDlg and MoveTutorial each used their own method name for the lobby transition, and all now use GameFrameManager.Instance.ChangeFrame. UReadyStore now reads Global.NetworkIsPaidUser for its ad label.

So I rename at the call sites to Global.NetworkIsPaidUser, GameFrameManager.Instance.ChangeFrame and WaitNetworkManager.Instance.Hide. I keep every argument, every branch condition and every log string exactly as it is. I could add forwarding aliases that keep the old names working, but that would leave two spellings of the same thing alive, which is the problem I am trying to remove. I also need to confirm that Global, GameFrameManager and WaitNetworkManager actually expose these members under the new names, and search for any other remaining uses of byo, gra, cqu or grw.

This is meant as a pure rename, so the meaningful check is that the project compiles. A manual pass should also confirm that each interstitial path still ends with one transition to FRAME_LOBBY and SCENE_LOAD, and that the failure path still hides the wait indicator before that transition.